When the camera model repository is moved to a new data folder, the grid images stay behind. ImagesFolder also keeps pointing at the old location, so after a move the repository reports an images path outside the camera model folder, and saved grid images can no longer be found there. Moving the repository should bring its grid images along, and ImagesFolder should follow the new location.

Right now ImagesFolder is computed once in the constructor by combining EntityFolder with GridImagesFolder and then stored. A later MoveRepository call on the base class relocates the entity folder, but the stored ImagesFolder still holds the old path, and the image files are never touched. I'll turn ImagesFolder into a computed property so it always derives from the current EntityFolder. A stored value would have to be reassigned after every move. Then I'll override MoveRepository in the camera model repository. That override has to list the image file infos through ImageRepositoryExtensions.GetRepositoryImagesFileInfos before calling base.MoveRepository, because once the base call runs, ImagesFolder already names the destination. The base move itself probably doesn't carry these files along, but I still need to check that.

For each listed image, I build the target path under the new ImagesFolder. If the target directory doesn't exist yet, I create it. If a file with the same name is already there, I delete it first, since File.Move throws when the target exists. The test should save a grid image and move the repository to a subfolder. It should then assert that ImagesFolder starts with the new path and that the image file exists there. Finally, it moves the repository back so other tests still see the original folder.